The "remove completed downloads" action only clears finished rows from the on-screen list. Those downloads are still stored, so the next time the list loads they come back. A download should count as completed only when every stage of it finished without errors. When the user removes completed downloads, they should leave the store as well as the list. Running and errored downloads must stay, and an absent list must still do nothing.

Right now the command casts each row's model to ProcessingFileModel and its data to VideoFileProcessingData. It then removes from DownloadProcessingFilesCollection only the rows whose InnerFullState is DownloadFinishedWithoutErrors. Nothing reaches the business layer, so the stored downloads survive and reappear on load. The other commands are moving to the same shape. The view model now exposes Items, the load command reads stored downloads through the business layer, and the remove-all command deletes by ID through DownloadsModule. So this command should ask DownloadsModule.IsProcessingFileCompleted for each row's ID rather than inspect view-model data. That keeps the meaning of "completed" in one place, covering every stage, not a single state flag.

I gather the completed rows into an array first, pass their IDs to DownloadsModule.Remove in one call, and then remove each row from Items. Materialising the array matters because otherwise the Where would run again for the foreach, asking IsProcessingFileCompleted about each row after DownloadsModule.Remove has already deleted those downloads. The null check on Items stays and still returns before the refresh, and BroadcastForViewRefresh still follows a real removal. Most of the old usings go away; System.Linq comes in. A test should show three things. Completed rows leave both the list and the store. Running and errored rows stay in both. A null Items broadcasts nothing.